When a candidate's profile categories are built and a role has no experience entries, the code throws instead of carrying on, even though it already checks whether experience is present. Also, when several new roles arrive under a category that is already stored, earlier roles are appended again each time a new one is added, so the stored category ends up with duplicate roles. Each role should appear once, and a missing experience list should simply leave the role without experience.

In both branches, for a first-seen category and for a repeated one, each role gets an empty roleExperience list. The code then runs foreach over role.RoleExperience with no guard, copies the first entry and breaks. The nearby comment admits a null RoleExperience makes this throw, even though hasRoleExperience is already computed for exactly that case. The fix is to run the loop only when hasRoleExperience is true. Then a role with no experience keeps its empty list instead of failing the whole build. I keep the copy-first-then-break behaviour as it is. Only the null case changes.

The duplication is in the repeated-category branch. roleCat.roleDetails is a scratch list that grows as roles are added, and after each Add the whole list is AddRange'd onto the stored category found through ProfileCategory.Find. So with three new roles, the first is appended three times. The scratch list could be cleared each pass, but appending just candRole to the stored category is simpler and clearer. I leave roleCat.roleDetails filling as before, since other code may still read it, which I need to check. I'll update both comments. A test should cover a role with a null RoleExperience (no exception, empty list) and a repeated category with several new roles (each stored exactly once).